In the LMAX vendor code, the helper calls behind many order, position, market-data and report paths go through one shared toolkit. Most of those helpers share a single unreadable name, and the rest have equally opaque ones. A reader can only tell which helper runs by its argument types. This covers timestamps, time-in-force, order types, take-profit and stop-loss ids and prices, commission, and charge lookups. That makes the code hard to review and easy to break. Each helper should have a descriptive, LMAX-specific name, and behaviour should stay exactly the same.

Right now the vendor calls into Shared.VendorToolKit using names whose meaning is unclear. One of them, 낿, is overloaded many times, and the argument types are the only thing that tells the overloads apart. An Instrument argument asks whether fixed commission applies. A timestamp from an order book event is turned into DateTime ticks. A platform TimeInForce becomes an Com.Lmax.Api.TimeInForce, and an LMAX one goes back again. An LMAX order type becomes a platform order type id. A MessageOpenPosition becomes a MessageClosePosition. A side, open price and offset give a take-profit or stop-loss price. An instrument and quantities give the commission. A margin or charges map with an order id and quantity gives a gross PnL. Two more helpers, 낭 and 낒, derive the take-profit and stop-loss order ids from a position id.

The trouble is that every call site reads the same. In the position handling code, 낿 appears for prices and for close messages within a few dozen lines, and nothing on the page says which is which. Changing an argument type, such as dropping a cast on OpenPrice, could quietly select a different overload. It would still compile.

I want these calls to go to an LMAX-specific toolkit, LMAXToolKit, with one named method per job. The names are IsUsesFixedCommission, LMAXTicksToMicrosoftTicks, ConvertToLMAXTimeInForce, ConvertLMAXTimeInForceToPlatformTimeInForce, ConvertLmaxOrderTypeToPlatformOrderType, GetClosePositionMessage, GetProfitLost, CalculateCommission, GetDepositCollateralRequirement, CreateTakeProfit and CreateStopLoss. Keeping the overloads and adding comments at each site would leave the accidental-overload risk in place. Renaming inside the shared class would spread LMAX conversions into code other vendors may use, which I would still need to check. The a.w.* string accessors have the same readability problem, but I'm leaving them alone here.

The main edge case is overload mapping. Each new call must reach exactly the implementation the old overload picked. The two time-in-force directions must not be swapped, and CreateTakeProfit and CreateStopLoss must stay distinct so TP and SL ids never collide. The same id helpers must be used when opening the synthetic orders and when cancelling them on position close, otherwise openOrders.TryRemove stops finding them. GetProfitLost is called with a cast double open price in some places and with tempPosition.OpenPrice directly in others, so its parameter types must accept both without a behaviour change. The negated offset for stop-loss stays at the call sites. Commission is still negated after CalculateCommission in both the PnL calculation and the report.

Other code has to move too. The report-parsing file calls VendorToolKit.낿 on strings, and those calls become ConvertStrToDouble. Its commission and charges-by-symbol lookups switch to CalculateCommission and the charges helper. Any other files that still use the old names need the same treatment, and afterwards the old helpers should have no LMAX callers left.

Tests should pin down that behaviour is unchanged. That means the same DateTime for a known LMAX timestamp, and time-in-force round-tripping between the two enums. Order-type mapping should still let settlement orders through as market trades. TP and SL ids should be stable per position id and different from each other. A buy gets its take-profit above the open price and its stop-loss trigger below it, and a sell the reverse. Commission should stay negative in the report and in the PnL fee. A trade with no margin entry should keep zero gross PnL.